GetNumericalArrayValues on the service contract cannot actually return anything. The values array and timestamp are passed by value, so callers never get the stored array or its last-update time back. Callers need both handed back to them.

Today the contract method takes double[] values and an optional DateTime? datetime defaulting to null, and the doc says null means "returns the last update". The arguments flow by value through the core service into BLLManager. The manager can fill the array's contents in place, but only if the caller already sized the array correctly. It can never assign a new array, and it can never hand a timestamp back. Over WCF it is worse, because in-place changes to a by-value parameter do not cross the wire. The fix is to make both parameters ref on the contract interface, the core service and the BLL manager. That drops the default value, since ref parameters can't have one.

I considered returning a new result type, but that would break the pattern where ResultInfo is the return value. Ref fits WCF's out-parameter serialization. All three layers must change together, and callers need updating. The XML docs should now describe both parameters as returned values. A test should pass null for both, with a fake DAO returning a Float_Array property. It should then assert success, the exact values 1.5 and 2.5 in order, and that the timestamp equals the stored change time.